When the initial server load fails with a fatal error, the loading routine stops but leaves the game still considered "loading". Anything waiting on that state stays stuck. After a fatal error, the loading state should be cleared so the app can recover or show the error properly.

In the retry loop, a failed request shows ShareErrorDialog, then loops again on CANT_CONNECTION or TIME_OUT. If IsFatalError((int)code) is true, the coroutine ends with yield break. On that path isLoadingCheck is never reset. That flag probably gets cleared only further down, after the success branch finishes. So a fatal error leaves it true for good. Callers that poll or guard on isLoadingCheck would hang or refuse to start a new load.

The fix is to set isLoadingCheck to false just before that early yield break. I prefer this over a try/finally around the coroutine, since it keeps the change local and leaves the retry paths alone. Those paths must keep the flag set while they continue.

I still need to check whether any other early exits in this method skip the reset the same way. A test should cause a fatal code and check that isLoadingCheck is false afterwards. It should also check that a timeout leaves the flag unchanged while the loop retries.